The native wrapper classes read strings and int arrays out of native buffers. Nearly every one of them assigns the result of the conversion helper to a throwaway local and returns that local on the next line. The pattern is repeated across the super-atom, multiple-group, monomer, template, sequence-atom and fingerprint wrappers, and it makes these accessors noisier than they need to be. Tidy them so each one returns the converted value directly, with no change in behaviour.

In this file the super-atom accessors GetLabel, GetClassName, GetAtoms, GetLinkBonds and GetAttachmentPointLabel all work the same way. Each calls the native `_JNA` function to get a pointer and a length through out parameters, passes both to NativeUtils.GetStringFromIntPtr or GetIntArrayFromIntPtr, stores the result in a local such as `str` or `ret`, and returns that local. The local adds nothing. It is not inspected, null-checked or reused. So returning the helper's result directly gives the same semantics, including any exception the helper may throw and whatever it returns for an empty or zero-length buffer. I leave the explicit `IntPtr ptr; int len;` declarations alone rather than switching to inline out variables as some sibling files already do. That keeps the edit minimal and keeps the existing comment about pointer and length next to the code it describes.

The same collapse has to go into the other wrappers that share the pattern: the multiple-group and monomer atom and bond getters, both template and sequence-atom variants, and the two fingerprint calculators. In the fingerprint calculators the `m_ppException.Throw()` check on a zero return must still run before the conversion, and I don't move it. This is purely a source cleanup, so no new test is needed. Existing tests that read labels, class names, atom and bond index arrays and fingerprints through these accessors should pass unchanged, and that is what pins the behaviour down.